The code-balance account book form is out of step with the rest of the workspace and probably does not build. It registers itself with the MDI form list and parents the subsidiary ledger through a `mainMDI` reference, while the sibling forms now go through the application's MDI form. It applies its language through a helper name the others no longer use. Its column menu relies on setup-table column names that the form does not define. F1 refreshes the form instead of opening help. The form should behave like its siblings: it should build, register with the same MDI form, and open help on F1.

The form does several things through a `mainMDI` reference. HandleFormLoad adds it to `mFormList` once the language is applied, and HandleFormClosing removes it before saving grid edits and location. The two handlers that open the subsidiary ledger use it as the `MdiParent` of the new `frmAccountBook_subsidiaryLedger`. The sibling forms reach the same list in different ways: one uses `frmMain`, one calls `AppSession.GetMainForm()`, one uses `MainForm`. All of them are moving to `My.Forms.frmMDI`. `mainMDI` is probably another leftover name that no longer resolves. I'll point all four uses at `My.Forms.frmMDI`. Add/Remove must go to the same default instance, or a closed form would stay listed. The ledger also needs the real MDI container as parent, or `Show` won't place it as a child.

ChangeInterfaceLanguage calls `WorkspaceHelpers.LoadLanguage(Me)`. The sibling forms are switching to `ApplyFormLanguage(Me)`, so I'll do the same. I'm leaving the rest of that method as it is: `FormatGridColumns` and the `GetReportValue` calls for the button texts keep their order.

The F1 branch of HandleKeyDown calls `RefreshCurrentForm`. Elsewhere F1 means help: the GL code class editor and the initial-data audit dialog both move F1 to `OpenHelpHTMLFile`. A key that silently reloads the form is surprising, and with a grid it could cost the user their place. I'll call `OpenHelpHTMLFile` instead. F2 stays on `ToggleReportTypeAndCloseForms`, which matches the siblings.

The column menu code further down, around HandleColumnMenuCheckedChanged, refers to column names of `TblSetupOption`. These are the field name, visible flag, Vietnamese and English captions, and the index code it selects rows by. Nothing in this class declares them, and they are probably not reachable from a shared module either. The other forms in this batch declare such names as private constants right in the class, for example the `subj_code`/`d_c` names in the audit dialog and the date format in the qty ledger filter. I'll follow that pattern. The constants will be `FIELD_NAME`, `VISIBLE`, `Caption_VN`, `Caption_EN` and `INDEXCODE`, with a comment saying INDEXCODE is the lookup key. A shared module for them is an option, but no shared home exists yet, and local constants keep the change small. The risk is spelling: if any of these strings differs from the actual table column, the select or the cell lookup fails at run time, not at compile time. I still need to check the real `TblSetupOption` schema against each name, the caption case especially.

Other things to check. The designer partial and any other code in this class may still use `mainMDI` or `LoadLanguage`. `My.Forms.frmMDI` may hand back a fresh instance if the running MDI window wasn't created through `My.Forms`. If so, the list and the parent would attach to a hidden form, so I want to confirm how the startup code creates it. The `mFormList` Add should still come after ChangeInterfaceLanguage, as the comment in HandleFormLoad says.

For testing, I'd first make sure the project builds. Then I'd open the form and check that it appears in the MDI form list and is gone after closing. Double-clicking a row, or the other handler that opens the subsidiary ledger, should open or reuse the ledger as an MDI child, loaded for that row's `COL_ASSET_CODE`. F1 should open the help file without reloading the grid, and F2 should still toggle the report type. Toggling a column in the column menu should hit the right `TblSetupOption` row by `INDEXCODE` and show or hide that column.